When a saved BIOS password policy is opened again, the Sure Admin page does not show the values it saved earlier: the BEAM enable setting, export type, key name and export path. These settings should come back as the plain values the page stored, so that reopening and re-saving a policy keeps them intact.

Today this plugin has no override of RetrievePolicy, so the base implementation fills the Bios_Password_Manager feature dictionary with whatever the SDK returns. The Sure Admin page writes DoEnableBEAM, ExportType, KeyName and ExportPath as strings, but on retrieval the SDK wraps them in BCUData objects. The page then reads a BCUData where it expects a string, and the fields come up wrong or empty. I could make the page itself unwrap BCUData, but then every consumer would have to know about the SDK type. I prefer to normalize once, in this plugin's RetrievePolicy: call the base method, then replace each of those four keys with its propertyValue when the stored value is a BCUData.

I cast baselineConfigurationItem to object so the base call binds statically and does not go through dynamic dispatch. Missing keys, and values that are already plain, are left untouched. The base method's return value and its failedPolicies go back unchanged. A test should retrieve a policy whose four values come back as BCUData and check that each one arrives as its propertyValue. It should also check that absent keys do not throw. The page code that reads these keys probably needs a look to confirm it expects these exact types.